When both the transaction log monitor and the comm log monitor run at once, their records reach subscribers through the same OnTranLogRecords event and cannot be told apart. Subscribers need each batch to say which log it came from, so they can route or display it correctly.

The log monitor client handles transaction log and comm log notifications in one handler and raises both as OnTranLogRecords. The handler reads the transaction number from args.transactionNumber, but it only uses it to request the next batch. The event args carry NumRecords, LogStamps and LogRecords and nothing that identifies the source log. So with both monitors started, a consumer gets one mixed stream. I don't want to split this into a second event, because existing subscribers would stop seeing comm records. Instead I'll add a LogType property to the event args and set it by comparing TranID with CommTranID: comm log when they match, transaction log otherwise. I'll also update the comment to say the transaction number now serves both purposes.

The test starts both monitors, one with 10 and one with 100. It reads events until it has seen both types. For each event it checks that every record matches the LogType on the event, treating a record that contains ": " as a comm record. That heuristic about record format is probably worth confirming. Afterwards the test stops both monitors and disposes the logger.